The Opener's background listener, which accepts connections and queues messages, runs on the thread pool. When the pool is saturated, the loop may not get a thread in time, and the program can sit waiting for a reply. The listener should keep answering regardless of pool load.

In the constructor, Opener starts the TcpListener and then hands an endless loop to Task.Run. That loop blocks on AcceptTcpClient, reads the message, enqueues it into messages and writes "ok" back. Since it never returns, it holds a pool thread for the life of the object. More importantly, if the pool is already busy when the constructor runs, the work item can sit queued behind other tasks until the pool injects more threads. Meanwhile a client that has connected gets no "ok", so whatever is waiting on that reply stalls.

The fix is to start the loop with Task.Factory.StartNew and TaskCreationOptions.LongRunning. This asks for a dedicated thread instead of a pool slot, which suits a loop that blocks forever. I'll leave a comment saying why. The loop body itself stays the same. A useful test would fill the pool with blocking work, then connect and check that the "ok" reply still arrives promptly.